On PC builds using the 4399 SDK, speech recognition results never reach the game: every recognition callback is dropped. Starting a talk should allow exactly one result per talk to be delivered to listeners. Stray callbacks outside a talk, or extra repeats within one, should still be ignored.

RecognizeOver returns early unless _toRec is set, and clears the flag before handling the buffer, so only the first callback after arming is processed. Nothing in CallSDKFun ever arms it, though. The switch handles PlatforPay and other calls but has no case for starting a talk, so the gate stays closed and no result is ever sent. The simplest fix is a StartTalk case in that switch that sets _toRec to true. It reuses the existing one-shot gate and does not touch how RecognizeOver decodes or dispatches. I'll also update the comment in RecognizeOver to say that StartTalk is what sets the flag.

A test should pin down the edge cases. It calls RecognizeOver before StartTalk, which must be ignored. Then it calls StartTalk and RecognizeOver twice. Listeners on EventIdx.IflytekTalkCallBack should receive exactly one result, "你好". That shows the gate opens once per talk and closes again after the first result.